The CSV export breaks rows when a text value contains the separator, a double quote or a line break. The default setting has no text marker, so "Müller; Hans" becomes two fields and a line break starts a new row. Such texts should stay one field that spreadsheet tools and other CSV readers read back intact, while plain texts stay unquoted.

Today the string branch of the row writer simply wraps the value in Options.TextMarker and appends Options.Seperator. The default options set TextMarker to string.Empty, so a value that holds the separator, a quote or a CR/LF goes out raw and splits the field or the record. Even with a non-empty marker, a marker character inside the text is not escaped, so the field still ends early. I keep the empty-marker default, since plain texts should stay unquoted, and quote only when it is needed. With no marker, I fall back to a double quote when the text contains the separator, a '"', '\r' or '\n'. Whenever a marker is in effect, configured or fallback, I double it inside the text, following common CSV practice. DBNull values and non-string columns go through the same paths as before.

The comment on the default TextMarker needs updating to say quoting happens only where needed. A test should export a row with "Müller; Hans" and one with Rohr 5" and pin the exact lines. The first should come out quoted. The second should come out quoted with the inner quote doubled. The header and the int column should stay untouched.